The test code has two separate helpers for posting forms to the local web API. GameTests keeps its own static HttpClient with the proxy turned off. GameTest opens a new HttpClient on every call and does not turn the proxy off. The tests should post to the API in one shared, consistent way. Each temporary users file should also be removed when the server fixture is disposed.

At present GameTests has a static HttpClient built with UseProxy = false, and its Coins helper builds a form by hand to post loadcoins.php. The GameTest base class has a protected Post that creates and disposes an HttpClient on each call and leaves the proxy setting at its default. Servers sets http_proxy to the API port, so the proxy setting matters. Having two paths means the tests can quietly behave differently depending on which helper they use. Servers already owns ApiPort and outlives each test, so it is the natural owner of a single HttpClient with the proxy disabled.

I'll put Post on Servers, move the HttpClient there, and have Coins call s.Post("loadcoins.php", ...). That lets me drop System.Net.Http and the static client from GameTests. The callers in RulesTests and LobbyTests switch to servers.Post. While I'm in Servers, I'll keep the users path as a field so Dispose can delete it after killing the process. The existing coin, login and history assertions should still pass, which shows the posted forms still reach the API.